Internet_Kurs_Modul is a partial module. Its other parts are moving from the Global.FENROLOR namespace to Global.FIMAN. This part still declares Global.FENROLOR and still uses the FENROLOR-prefixed names for the protocol, parameter, client (Mandant), database, news, category, import-date and exchange-opening-time types. Those names are being retired for the matching FIMAN ones. Until this part follows, the module is split across two namespaces and its type references no longer line up with the rest of the project. The download routines should build and behave exactly as they do now, under the FIMAN naming.

This part of Internet_Kurs_Modul holds several download routines: the Aktien-Börse price lists, V1 and V2 news, web settings, the FinTS and custom bank code lists, ad hoc news and the portal categories. It opens with Namespace Global.FENROLOR, although it already imports FIMAN. Its parameters and locals are typed with FENROLORProtokoll, FENROLORAktienImportDatum, FENROLORBoersenoeffnungszeit, FENROLORNews and FENROLORAktienKategorien. It also reaches shared state through FENROLORParameter, FENROLORMandant and FENROLORDatenbank.

The sibling parts of the same partial module now declare Global.FIMAN and use FIMANProtokoll, FIMANMandant, FIMANParameter, FIMANWaehrung and FIMANAktienKurs. VB only merges partial declarations that sit in the same namespace. If this file keeps Global.FENROLOR, it becomes a separate Internet_Kurs_Modul, cut off from the members declared in the other parts. Its references to the old type names would also stop lining up with the rest of the project. So I need to move the namespace declaration to Global.FIMAN and point every type reference at its FIMAN counterpart.

I am limiting the rename to the types and the namespace. The public routine names stay as they are, for example Download_FENROLOR_Nachrichten_V2, because callers elsewhere use them and renaming them would spread the change further. The same goes for the edition check against Demo_Pro_Anwender_Versionen.FENROLOR_Pro_Version, the "FENROLOR Portal" region label and local names such as LLis_FENROLORAktienKategorien. FENROLORSettings keeps its name too, both in Download_WebSettings and in the ad hoc link lookup, which now passes FIMANDatenbank.GSQLServer into it. I still need to check that FENROLORSettings resolves from inside Global.FIMAN. Another part of this module still imports FENROLOR.Internet_Modul, which suggests some FENROLOR namespace remains, but that needs confirming. I considered adding import aliases that keep the old type names working. I rejected that, because it would leave two names for every type and hide which call sites have actually been migrated.

No logic changes here. Several things stay exactly as they are. The provider option indexes 19, 22, 26, 30 and 0 keep their values. The abort flag checks stay. The "NachrichtenV2" key stays. The HTML and blank-response guard before saving the bank code CSVs stays. The LBoo_Verrechnung values (True for FinTS, False for custom) stay. So do the log tags, the delete-before-download step for categories and the ad hoc default links. The only edge cases are name-resolution ones. The first is a reference I miss that still compiles against a leftover FENROLOR type with the same shape. The second is the settings type just mentioned.

Outside this file, every other part of Internet_Kurs_Modul has to be on Global.FIMAN at the same time. That looks under way, judging by the sibling parts. Callers that passed a FENROLORProtokoll into these routines will need to pass the FIMAN type, and they probably already do wherever the protocol type itself has been renamed.

A test should mainly pin down that the module compiles as one unit. It should also show that each routine still resolves: Download_Bankleitzahlen_FinTS, Download_Bankleitzahlen_Custom, Download_Newsanbieter_Adhoc, Download_Kategorien and the rest, called with a FIMANProtokoll. Beyond that, the bank code download should still build its URL from the Domain and UpdatePfad of FIMANMandant.GHomepage. It should save the file to GMandant.Boot_EigeneDateien. An HTML-looking or blank response should still skip both the save and the import.